In the popup multi-assignment control, clicking an item's assign or unassign button changes the bound list in place. The surrounding form never learns about it: no value-changed notification fires, validation doesn't run, and the field isn't marked modified until something else replaces the value. Assigning or unassigning should count as a real edit the form sees. Separately, when the background refresh triggered by a data load fails, the exception is lost instead of surfacing as this component's error.

Right now the remove button calls CurrentValue.RemoveAll and the add button calls CurrentValue.Add. Both mutate the same list object that Value holds. InputBase only raises ValueChanged and notifies the EditContext when the CurrentValue setter runs with a different value, so these in-place edits bypass it entirely. The row highlighting in ItemRowCssClassSelector still works because it reads Value, and CurrentValue reads Value, so they point at the same list.

My fix is to assign a fresh list in both handlers. For remove, I filter out the item's Id into a new list with Where and ToList. For add, I build a collection expression of the existing entries plus the item, which relies on the implicit TItem-to-Ref conversion. Calling the setter afterward with the same mutated reference wouldn't help, because InputBase compares against the current value and would see no change. A new list gets the notification and validation for free. I need to update the comment on the row selector, since the shared list no longer comes from in-place mutation.

In update, refresh runs inside InvokeAsync and isn't awaited, so a failed fetch just disappears. I'll wrap it in a try/catch and pass the exception to DispatchExceptionAsync, so it reaches the renderer like any other component error. The single-assignment controls are getting the same treatment.

A test should check three things. Clicking add or remove fires ValueChanged with a new list instance that contains or lacks the item. The EditContext reports the field as modified. And a refresh that throws reaches the component's error handling.